In the Inventor BOM model-state loop, the local that holds each Inventor model state is called `state1`. That name says nothing and is easy to confuse with the `state` name it is compared against. It should get a name that makes the loop read clearly, with behaviour unchanged.

Inside the loop over `modelStates.ModelStates`, each `BOMModelState` exposes its Inventor object through `ModelState`. Today that object lands in `state1`. Its `Name` is checked with `Equals` against `state`, the view's model state name, and on a match it goes to `GetRefKeyFromModelState`. The brace trimming then runs on the returned key. Having `state1` and `state` side by side makes the comparison hard to read. It also invites mixing up the Inventor object with the string it is matched against. I'm renaming it to `inventorModelState` so it says what it holds. I'm not renaming `state`, because its scope goes beyond this block.

This is purely a rename. The comparison, the first-match break and the brace check stay exactly as they are. All three uses of the local are in this block, so nothing outside it needs to change. The visualization lookup elsewhere gets the same treatment, `dwfName2` to `dwfxName`. Existing BOM tests should pass unchanged, and no new test is needed.